The wait loop for the web request in this view has a hard-coded 1800000 ms (30 minute) cap, separate from the wait timeout the rest of the project uses. It should follow the project's shared wait setting, so the timeout is set in one place and behaves the same as other waits. Also, the local flag for a change of LDS server URL is named isHosted, which reads as "is this a hosted server" rather than "did the host change". It should get a name that says what it checks.

Two spots in this view need tidying. The first is the block that decides whether the RTD entitlement has to be fetched again. It compares the LDS URL captured on enter with ServerModel.LDSServerURL, ignoring case, and stores the result in a bool called isHosted. The flag is true only when a URL was captured and it now differs, so it means "the host changed". The comment below it already talks about "a changed user, password or host". I'm renaming it to isHostChanged, which matches isUserNameChanged and isPasswordChanged. The logic of the condition stays the same, and so does its use in the if that sets NeedRefetchRTDEntitlement.

The second spot is the loop that pumps the dispatcher while request.BeginGetResponse is pending. It runs until the async result completes or a Stopwatch passes the literal 1800000. The project probably already has Helper.WaitSignalTime as its shared wait duration. I'll use that, not a new constant local to this file, so one setting controls the timeout. I still need to check that WaitSignalTime is in milliseconds, since the loop compares it with ElapsedMilliseconds, and check its value. If it is much shorter than 30 minutes, slow requests will now stop waiting sooner, and the code after the loop has to handle an incomplete result the same way it does today.

A test should check that refetch is flagged when only the LDS URL changes, and not flagged when only the case differs. It should also check that the request loop gives up once the shared wait time passes.